The TransText DiskModel can only save and load wizard state when given a whole WizardWindowViewModel. The PreviewSlider template wants to reuse the same settings format. Its view model holds the same two parts, a format chooser and a slide show, but it is not a WizardWindowViewModel, so it cannot use these routines. A test also needs to round-trip a settings file with only those two parts and no full wizard window model. Saving and loading should work with just the format chooser and the slide show. Existing callers must keep working unchanged.

Today Save and Load in DiskModel take a WizardWindowViewModel. The only things they touch on it are FormatChooserViewModel and SlideShow. Save stores the selected format's Size and converts each slide's overlays into DOverlays. Load deserializes the JSON and picks the format from AllFormats whose width and height match, or null if none does. It then appends the slides and selects the first through SlideShow.SelectedSlide. The dependency on the whole wizard model is incidental, and it is what keeps PreviewSlider from reusing this code.

I'll add overloads of Save and Load that take a FormatChooserViewModel and a SlideShow directly. The existing wizard-based methods become one-line forwards, so current callers are untouched. I could extract a shared interface that both view models implement, but that means changing both view model types for the sake of two properties. Passing the two parts is smaller and also lets tests build them on their own. I won't change the behaviour. Loaded slides are still appended, not replacing what is there. A size with no match still leaves SelectedFormat null and IsLandscape at its old value. Selecting slide 0 still resets the IsSelected flags that were restored from the file. I'll keep the comments that describe these.

PreviewSlider's code probably needs updating to call the new overloads; I still need to check how it is wired. A test should save with a non-default format such as Skyscraper, plus a slide with transition, duration, URL and a styled overlay, and a second empty slide. It should check that the JSON carries the TemplateTransText TypeName. After loading into fresh parts, it should check the same format instance, IsLandscape false, two slides, the first one selected, the fields intact, and the overlay placed in its alignment list.